When a character turns with the right or left steering in actionMove, the turn is written only to the transform. The facing kept in objDirection, which is re-applied every frame, keeps the old direction, so the turn does not hold. Turning should persist the way other facing changes do.

Right now the two steering methods build a look rotation from a Lerp between baseTransform.forward and ±baseTransform.right. They Slerp from baseTransform.rotation toward it by Time.deltaTime * 5 and assign the result to iChara.transform.rotation. Then they move along baseTransform's flattened forward. Per the comment I plan to add, objDirection applies a stored facing every frame, so it probably overwrites the new rotation and the character never really turns. The fix is to pass iChara.transform.eulerAngles to iChara.iCharaControl.setCharaDirection2 right after the rotation is written. That way the stored facing matches what the transform now holds.

I could instead set the direction before the Slerp, or compute the angles myself. Reading them back from the transform reuses the Slerp result and keeps both methods the same. I should still check that setCharaDirection2 expects Euler angles and not a direction vector. A test should hold a turn key for a while and assert that the character's facing and path actually curve instead of staying straight.